Reopening a saved operation loses information. The observation typed before saving comes back empty. A sale made for a customer with no registration, identified only by CPF, comes back without the CPF or the "(cliente sem cadastro)" label. Loading an incoming DF-e can leave data from whatever was on the screen before. Also, when the screen asks for a seller, the per-item seller column stays hidden, so a different seller cannot be typed for an item.

When an operation is reloaded, txtObservacao is set from the header row before the product lines are read. Something later in that product section probably resets the field, because the saved observation does not survive. Rather than track down that reset, I will set the observation after the products are loaded, next to the discount, so nothing can overwrite it.

The customer lookup always calls Procura_Cliente with CodigoCliente and False. For a customer without a registration, CodigoCliente is empty, so nothing is found. When CodigoCliente is blank I will call Procura_Cliente with the row's CPF and True instead, since that is the path the CPF field uses. That should bring back the formatted CPF and the unregistered-customer label.

Procura_DFe fills the screen on top of whatever is already there, so it will call Limpa_Tela first. In the branch that makes txtVendedor, lblVendedor and btnFindVd visible, I will also make the colbVendedor grid column visible, so a seller can be typed per item.

Tests should check that a reopened pre-venda shows its observation. They should also check that a reopened sale saved with only a CPF shows "111.444.777-35" and "(cliente sem cadastro)". Finally, a seller code typed in colbVendedor should resolve to the seller's name.